A node's icon in the device repository tree shows a warning even when one of its child nodes has an error, provided a warning child comes before that error child. The node should show the error icon whenever any direct child has an error, so that errors are not hidden.

The icon loop walks the direct children of a node. An earlier branch sets an icon and breaks, which is probably the ERROR-child case. The WARNING branch applies only while the node's own `_severity` is not Error, and it sets `img` from `WARNING_ICON` and then breaks as well. Because of that break, a child list such as Warning followed by Error never reaches the Error child, and the weaker icon is kept. The order of the children decides the result, when it should be the severity. The fix is to drop the break from the warning branch only. The error path still ends the loop at once, and a warning only records the icon and lets the scan go on. I prefer this to adding a flag and a second pass, because the loop is already shaped for it. The comment needs updating to say that a later ERROR child still wins. Grandchildren stay uninspected.

One side effect is that each WARNING child now builds a new bitmap through `FromHicon`, and the earlier one is left for collection. That is probably acceptable, but it is worth a look. Tests should cover four child orders. Warning then Error should give the error icon. Error then Warning should still give the error icon. Warnings only should give the warning icon. A node whose own severity is Error should not take the warning icon.